ContextMenuManager raises its Collapse event more than once for a single display of the menu. The two-argument Show raises it up to three times and the three-argument Show raises it twice, so handlers run repeated cleanup. Popup handling can also fire twice, because the underlying menu events may be hooked more than once. Menu-level appearance handlers also override item-level ones, when a per-item setting should win. Finally, the wrapped IGContextMenu is never disposed. I want each event raised once per display, item appearance to take precedence, and disposal to release the inner menu.

Today the constructor hooks Collapse and Popup on the inner IGContextMenu without any condition. The existing comment there says the add accessors of those events hook a second time when the first handler is added. HookCollapseEvent(true) and HookPopupEvent(true) just do `+=`, so OnCollapse and OnPopup end up attached twice. OnDispose unhooks only once, which leaves one subscription behind. On top of that, the three-argument Show calls OnCollapse directly after contextMenu.Show returns, and the two-argument overload calls it again after delegating. So one display of the menu can produce a directly raised Collapse from each overload, plus whatever the menu raises through the hooked handler, possibly twice.

The simplest fix that covers every path is to make the hook methods idempotent: remove the handler before adding it. That way it does not matter how often the accessors or the constructor ask for a hook, and one unhook in OnDispose fully detaches. I prefer this to tracking a hooked flag, because unsubscribing a delegate that is not attached is harmless, and it keeps state out of the class. With the hooked handler as the single source of Collapse, I drop both direct OnCollapse calls in the Show overloads. The menu itself reports when it collapses, which is the accurate moment, not just "Show returned." I should still check that IGContextMenu does raise Collapse whenever Show completes, including when it is dismissed without a selection. If it does not, callers would lose the event entirely.

In FireResolveOwnerStyledMenuItemAppearanceEvent, one args object goes to both the menu-level and the item-level handlers, and whichever runs last wins. The more specific item handler should win, so I swap the order so the menu handler runs first and the item handler last. BorderStyle is still read from the args afterwards, so whatever the item handler sets there also takes precedence. OnDispose should also dispose contextMenu after unhooking, because the manager creates and owns that instance. Callers that hold onto the inner menu after disposing the manager would be affected, and that probably deserves a look.

Tests should check four things. Each Show overload raises Collapse exactly once per display. Popup fires once even after handlers are added through the public events. Disposing the manager leaves no handler attached and disposes the inner menu. When both appearance handlers set the same property or BorderStyle, the item-level value is the one returned.